The MQTT client class has picked up some noise that makes it harder to read than it needs to be, with no change in what it does. The constructor builds the client options into a throwaway local before storing them. The received-message log line calls ToString() explicitly inside an interpolated string. The publish path spells out the full namespace for the message builder even though the namespace is already in scope. This should be tidied so the code reads plainly, while the connection options, log text and published messages stay exactly as they are today.

Right now the MQTTClient constructor builds an MqttClientOptions with MqttClientOptionsBuilder into a local named tempOptions. It then assigns that local to _options on a separate line. The local has no other use, so the builder chain can be assigned to _options directly. The builder calls themselves stay exactly as they are, covering server, credentials, client id, keep-alive and communication timeout. Nothing else in the constructor touches the local, so nothing is observable in between.

The UseApplicationMessageReceivedHandler callback formats QualityOfServiceLevel and Retain with explicit .ToString() inside an interpolated string. Interpolation already formats these values the same way: the enum gives its name and the bool gives True/False. So I can drop the calls and the text passed to MQTTActions.GetSubscribe stays the same. The one thing to check is that neither value could be null. Retain is a bool and the QoS is an enum, so both are value types and the output cannot differ.

In the publish switch, each QoS case writes new MQTTnet.MqttApplicationMessageBuilder() fully qualified. The unqualified MqttQualityOfServiceLevel already resolves in this file, and the MQTTnet namespace is probably imported too, so the short name should compile. I still need to confirm there is a using for MQTTnet and that no other type named MqttApplicationMessageBuilder is in scope. If there were one, shortening the name could bind to the wrong builder. The builder chains for AtLeastOnce, AtMostOnce and ExactlyOnce stay otherwise as they are.

The neighbouring registration and connect code in the same namespace is getting the same treatment. That means dropping the qualifier on HmacSHAHelper and NetConfig, writing a literal 0 instead of 0.ToString() in signTextAgain, and catching Exception instead of System.Exception. So this is a consistent pass rather than a one-off. There is no behaviour to test beyond what already exists. A useful check is that the received-message log string still renders QoS by enum name and Retain as True/False. Another is that a publish at each QoS level still produces a message with the expected topic, payload and level, which confirms the unqualified builder resolves to the MQTTnet one.